When notes are compared or merged, two notes that share only an order number count as the same note. A deleted note can share its order number with a live one, so a real note can be treated as a duplicate and lost. Order number alone should not identify a note.

BuildNoteIdentityKeys yields one key per non-blank id-like field. It also yields an "order:" key whenever the note has an order, and a composite "sig:" key. Any single matching key makes two notes the same. So the bare "order:" key is enough to collapse a live note into a deleted one that happened to have the same order value. The fix is to stop yielding that key. I keep reading the order, because the "sig:" key still depends on it, and a note without an order (int.MinValue) still gets no signature. The doc comment and the inline comment need updating so they no longer promise an order key.

I am not trying to patch this by special-casing deleted notes at the comparison site. The order key has no real value as identity on its own, and the composite signature already covers order together with the other fields. Callers that relied on order-only matching probably need a look.

A test should pin down the fix. A note and a deleted note that share an order but differ in id and signature should stay distinct. Notes that share an id should still match.